The Netsis and NetOpenX extractors each carry their own copy of the query wrapper and the ESNEK_YAPVAR flag. Shared code should own these once. The combo setting helper also keeps an empty-first-entry branch that callers never use, and it should go.

Today AddComboBoxToSettingOptionList inserts an empty "" option first when pBosSecenekEkle is true, then adds each pair as key, value, key. As I read the call sites, every caller passes false, so that branch never runs. I'm moving ExecuteQuery and EsnekYapVar into the base extractor, which makes this a good moment to drop the dead branch as well. I'm keeping the bool parameter, renamed to pSecenek, instead of deleting it, so the positional call sites compile untouched. The summary will say the flag changes nothing.

Any caller that passes the flag by its old name would break, so I still need to grep for pBosSecenekEkle. It is also worth confirming that no caller passes true, because such a caller would silently lose its blank option. A test should build the combo with both flag values and check that the option list equals pValues in order, with no leading empty entry.